The InsightWS proxy class is split across several partial files, and more than one of them declares the same class-level attributes (generated-code marker, debugger step-through, designer category, SOAP binding). The project cannot build cleanly like this. The class should carry each attribute exactly once.

This part of the InsightWS partial class declares GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute itself. Another part of the same class declares the same set. The two WebServiceBindingAttribute declarations even use different Namespace values. Attributes that do not allow multiple use cannot appear on more than one partial declaration, so the compiler rejects this as duplicates. Even if it did not, it would be unclear which binding namespace wins.

I am removing the four attributes from this declaration and from the other partial file, and keeping XmlIncludeAttribute as it is. The catch is that WebServiceBindingAttribute determines the SOAP binding name and namespace. Removing it everywhere could change the binding the proxy uses at runtime, so I still need to confirm that exactly one remaining part of InsightWS declares it, with the correct namespace. I would rather have one deliberate declaration than keep an arbitrary copy in this file. A test should check that the project compiles and, probably through reflection, that InsightWS has exactly one WebServiceBindingAttribute with the expected name "InsightWSSoap".